The arithmetic in the Moosaic form code is cluttered with redundant float casts. In divisions the cast appears on both operands, and in products it is applied to an integer whose other operand is already a float. These casts add noise to the aspect-ratio, grid-sizing, tile-placement and progress-bar calculations and make them harder to read and review. The code should carry only the casts that decide float versus integer arithmetic. Every computed value must stay exactly as it is now, including image resize heights, grid cell sizes, handle positions, tile rectangles and upload progress.

The form computes several geometric values by mixing integers and floats. The aspectRatio field, the local aspectRatio used when resizing an image wider than maxWidth, gridWidthValue and gridHeightValue, the bottom-right handle position, the save-time ratio and sub-grid offsets, the destination rectangles for each tile, and the upload progress percentage all do this. Nearly every one of these expressions casts each integer to float on its own, even when one cast already forces floating-point arithmetic. The extra casts make these dense lines harder to scan.

C# promotes an integer operand to float when the other operand is a float. So in an expression like (float)a / (float)b, the second cast does nothing. The first cast is the one that matters, because it stops integer division. I keep the leading cast on the left operand of each division by an integer. That covers originalImage.Width over Height, imageWidth over imageHeight, the grid span over the tile count, originalImage.Width over safeImage.Width, and currentMosaic over totalMosaics. I drop the cast on the divisor. For maxWidth / aspectRatio, aspectRatio is already a float, so casting maxWidth adds nothing.

Products work the same way. gridWidthValue, gridHeightValue, ratio, subGridW and subGridH are all floats. Because of that, xTilesValue * gridWidthValue, gridXValue * ratio and i * subGridW are evaluated in float whether or not the integer is cast. The integer is converted to float first in either case, so the rounding matches the cast version.

The main hazard is dropping a cast that actually matters. Taking the cast off a dividend would turn a float division into an integer division and quietly truncate ratios. That would change resize heights, cell sizes and tile rectangles. For that reason I touch divisor casts only, plus casts on integers already paired with a float. The outer (int) truncations and the + 0.5f rounding stay as they are. So do the ordering and grouping of the operations, so the sequence of float operations is the same. A large int converted to float can lose precision, but that conversion happens in both forms, so the behaviour is the same.

Nothing else depends on the written form of these expressions, so no other code needs to change. The field initializer for aspectRatio reads two static ints. Keeping (float)imageWidth means it still produces a fractional ratio rather than an integer quotient.

Tests should pin down the numeric results, not the syntax. For a known original size, a resized image wider than maxWidth should get the same height as before. Given grid corner coordinates and tile counts, gridWidthValue and gridHeightValue should come out unchanged, including fractional cases like a span not divisible by the tile count. Tile destination rectangles for each i and j should match at a non-trivial ratio. The progress value should move through the same integer percentages. A before-and-after comparison of these outputs on a sample image would confirm nothing shifted.